In the UI test helpers, waiting for a modal form of a given type can pick up the wrong window. A test that waits for a real dialog form may get a message box instead. A test that captures a message box's text may grab some other modal form. Each kind of wait should match only its own kind of window, so tests answer the right dialog.

Right now WhenShown polls Application.OpenForms every 100 ms, in reverse order. It answers the first form that is of type T, visible and modal. The message-box helper calls it with T = Form, so any modal form matches. That helper then reads the private msgbox_text field through reflection, which fails on a form that isn't a message box. Going the other way, a WhenShown(Of Form) that waits for a real dialog can land on a message box. This probably matters more now that the new reader tests open files through File > Open, where modal dialogs and message boxes can both come up.

A message box has no public type I can ask for with TypeOf, so I'll compare f.GetType().Name with "MessageBoxForm". I'll add an optional messageBox flag that defaults to False. Ordinary waits then skip message boxes, and existing callers need no edits. The message-box helper passes True. A test should pin down that a message box raised while a dialog is expected is not answered by the dialog wait, and that the text capture still returns the message.